The profit-and-loss calendar form carries several leftover locals that are assigned but never read. The header drawing code measures the profit text width and stores the button height in a separate variable. The market-type click handler casts the sender into a variable it never uses. The daily and monthly data-building loops count matched entries that nothing consumes. These produce compiler warnings and make the code harder to follow. I want them gone, with no change to drawing or data behaviour.

The header paint routine draws the profit/loss sum and then calls `g.MeasureString` to get a `width` that nothing reads. Right after that it puts the value 28 into `num`, which is used only as the height of the month button rectangle. `SwitchType_Click` casts `sender` into `btn`, but the `Enum.TryParse` call does its own `(sender as DrwButton)?.Tag` cast and never touches `btn`. Both the 42-cell daily loop and the 12-cell monthly loop increment `dataCount` whenever `hsDateValue` is found, yet the counter is never read after either loop.

The plan is to delete each dead variable. The height 28 goes straight into the `Rectangle` constructor, so `rect2` keeps the same x of `rect.Right - 100`, the same width of 120 and the same height. I could have kept `btn` and used it in the `TryParse` call. That would be tidier in a way, but removing it is the smaller change and keeps the current null-safe expression exactly as it is. Dropping the `MeasureString` call also removes a measurement the paint path never needed. `MeasureString` only measures, so removing it should change nothing on screen. Whether the `dataCount` increments were meant for a later check, such as skipping empty results, still needs a look. Nothing visible reads them, so they go.

Nothing outside these methods should need to change, because every removed name is a local. A test, or a quick manual check, should confirm that the month button still draws at the same spot and size. It should also confirm that switching market types still works and that the daily and monthly value lists still hold 42 and 12 entries, with zeros where dates have no data.